Several local variables in the contact category window use names that don't match what they hold. The animation that grows the window's height by 60 is called IncreaseWidth. The selected list item that becomes the primary category is aCheckBox1, and its brush is aBrush1. The nested tree-walk loops use child and child1 for what are really root nodes and category nodes. A settings loop in another file uses a bare T. These names mislead readers and make the category-building logic hard to follow. I want them renamed to say what they hold, with no change in behaviour.

Here is what the code does today. After each checkbox's foreground is set, the primary-category method takes ContactListBox.SelectedItem, casts it to WSThreeStateCheckBox and calls it aCheckBox1. If it isn't null, it gets a blue brush (Color.FromRgb(0, 0, 255)) named aBrush1, bPrimary is set to true, and both theCheck.IsChecked and IsChecked are set to true. The name aCheckBox1 reads like a second loop variable next to aCheckBox. In fact it is the selected item, so I'll call it aSelectedCheckBox. Its brush marks the primary category, so aPrimaryBrush fits.

The progress-reveal code disables ContactListBox, then animates Window.HeightProperty from this.Height to this.Height + 60 over 500 milliseconds. The comment above it already says the window grows in height, but the DoubleAnimation is named IncreaseWidth. That is plainly wrong. Renaming it IncreaseHeight makes the name agree with the property it drives and with the comment.

The biggest block is the category population. It loops over m_ContactTree.Nodes and keeps only nodes where WCSpecCategory.IsRoot(name) is true. It then loops over their children and skips recycle and unfiled entries. For each remaining one it builds a WSThreeStateCheckBox from the node's Text and Name and looks up m_DTCategory by Name. An item is fully checked when the count equals theCards.Count, indeterminate when it is above zero but lower, and unchecked at zero; the existing comment gives 2 of 3 as an example. The item is added to the list box and to m_vCategory. With child and child1, it is easy to lose track of which level is which. Calling them rootNode and categoryNode makes the IsRoot filter and the category semantics obvious without reading the conditions. Every use of child1 has to change consistently: the Content, the CategoryID, each m_DTCategory lookup including CheckNum, and the WSCategory constructor. A missed one would either fail to compile or, worse, refer to the wrong level. So I'll replace every occurrence inside that loop body.

I considered going further: pulling the tree walk into a helper, or replacing the m_DTCategory lookups with a single TryGetValue. That would change structure and could subtly change behaviour, and the goal here is readability only. I'm keeping the change to pure renames of locals so it stays trivially reviewable. For the same reason, the existing comment noting that the Contains check never skips an item stays as it is, and I'm not touching that logic.

In the other file, the loop over cbUsdefine.Items uses T as the loop variable. T reads like a generic type parameter. I'll rename it oneUserDefine. The call to UpdateUserDefine with FieldID, Key, Name and UserFor, and the single SaveUserdefine afterward, stay untouched.

All of these are locals, so nothing outside their methods refers to them, and I don't expect other callers to need edits. A compile catches any missed occurrence. Tests should confirm behaviour is unchanged. Selecting an item should still turn it blue and mark it primary and checked. The window height should still grow by 60. For a multi-card selection, categories should still show checked or indeterminate with the right CheckNum, with recycle and unfiled entries excluded. Saving should still persist every user-define entry.